The shared text helpers that every serializer and parser goes through have names that say little about what they do. The invariant culture used for number and date formatting is exposed as `cultureInfo_0`. The split helpers are `SplitKeepEmpty` and `SplitWithEmptyOption`. The date helpers are `FormatRoundTrip` and `ParseRoundTrip`. Code such as the warning, sun-times, zone-forecast and moon-phase serializers is hard to read and review as a result. I want these helpers to have short, descriptive names across the project. Behaviour and stored data formats must stay exactly as they are.

Right now the Warning class leans on TextUtil in many places. Its Serialize writes numbered fields separated by "™" and formats `priority` with `TextUtil.cultureInfo_0`. It writes `issued` and `expires` through `FormatRoundTrip`. Deserialize splits with `SplitKeepEmpty`, using a limit of 2 on "=" so the body text can contain "=". It reads the dates back with `ParseRoundTrip`. `ConfigureFrom` and the zone-range parsing call `int.Parse` with `cultureInfo_0`. So does the bulletin header code, which builds "yyyyMMddHHmm" strings from the current year and month plus the DDHHMM day and time, and so does the file-list timestamp parse. The same helpers show up in SunTimes, ZoneForecast and MoonPhases.

Nothing is functionally broken. The need is readability. `cultureInfo_0` is an unclear name that says nothing about its purpose. `SplitKeepEmpty` and `SplitWithEmptyOption` are near-identical names for two different calls. `FormatRoundTrip` and `ParseRoundTrip` describe the format string more than the job. I plan to rename these members inside TextUtil to `Culture`, `Split`, `SplitList`, `FormatDate` and `ParseDate`, and update every call site.

I could add the new names as thin aliases next to the old ones and migrate gradually. That would leave two names for each helper, and the old opaque names would keep spreading. The call sites are mechanical replacements, so a straight rename with no compatibility shims is simpler. The compiler will flag every use I miss.

The main edge case is that this must not change any output. Serialized warnings, zone forecasts, sun times and moon phases are probably persisted or cached. The renamed date helpers must therefore produce and accept exactly the same text as before, and the culture must remain the same object. `Split` must keep empty entries just as `SplitKeepEmpty` did. That matters for field 9's comma list, which ends with a trailing comma from `AppendId`, and for `int.TryParse` silently skipping the empty last piece. `SplitList` must carry over the same meaning for its boolean argument, which probably controls dropping empty entries. I'm treating this as a pure rename of TextUtil members, not a reimplementation, so the bodies stay untouched. The `TryParseExactLogged`, `GetUtcNow` and `GetMonthNumber` helpers keep their names.

Beyond this file, the sweep has to cover TextUtil itself, SunTimes (deserialization, `ParseDates`, the date-list formatting, the sun table parsing, `FormatDateKey`), ZoneForecast (serialize, deserialize, issue-time parsing) and MoonPhases (deserialize and the phase date formatting). Several other files use these helpers too and need the same treatment. I should search the whole project for the old identifiers, including any reflection or string references, though those seem unlikely.

Tests should pin down format stability. A Warning serialized with known values should deserialize back with equal key, body, flags, priority, issued, expires and area IDs. Ideally the test checks against a literal string captured before the rename, so any drift in date formatting fails. A body containing "=" must survive the round trip. Similar round-trip checks for ZoneForecast with 7 and with 9 parts, MoonPhases and SunTimes would confirm the renamed split and date helpers behave identically. A bulletin header test with a day that overflows the current month should still fall back to the previous month for issue time and the next month for expiry.